Several business-logic routines in the video code use misleading or cryptic local variable names. A single cached video is called by a plural name, and a fetched list of videos is called `vs`. This makes the video caching and fetching flow harder to read and review. The names should describe what each variable holds, with no change in behaviour.

In the routine that caches a single video, `oneVideoCache.GetData(video.Id, true, String.Empty)` returns one `VideoContract`. It is stored in `cachedVideos`, and the plural suggests a collection. The variable is only null-checked to skip videos already in the cache, so naming it `cachedVideo` matches what it holds. In the handler that fetches videos, the `VideosContract` from `videosCache.GetData(...)` is called `vs`. That name tells a reader nothing where it is passed to `CacheYoutubeVideos` and assigned to `oVideos.Videos`. I'll call it `videos`, after its type and the property it fills.

This is the same cleanup I'm doing across the other controllers: `docTemp`, `issueTemp`, `tempList`, `cba`, `st`, `n`, `t` and `fullscr` all get descriptive names. That is why I'm renaming locals only and not touching method names or signatures. Both variables are local to their methods, so nothing outside needs to change. Calls, arguments, the null check and the early return stay as they are. No new test is needed. The existing build and any current tests covering video caching and `EvPutVideos` replies should pass unchanged.